The stock-taking table has no place for an item's actual height. It keeps the actual quantity, metraj and width, and the counted quantity, metraj, width and height. When stock-taking rows are saved, the actual height is filled with the actual metraj, so every record gets a wrong actual height. The stock-taking data should carry the real actual height alongside the other actual figures, load it when data is read, and pass it through on save. Dimensional items can then be compared correctly, with actual height set against counted height.

The typed StockTaking table in inventoryDataSet defines columns for actualQty, actualMetraj and actualWidth, and for countedQty, countedMetraj, countedWidth and countedHeight. There is no actualHeight column. The table adapter's mapping lists the same set. Because of this, StockTakingRow has no actualHeight property. The save loop that calls stc.insert and stc.update passes r.actualMetraj twice, the second time in the argument slot meant for actual height. It compiles, but the stored actual height is really the metraj.

The root cause is the missing column, not the call site. I need to add it in every place the table describes its columns. That means a private columnactualHeight field, an actualHeightColumn accessor, the lookup by name in the column-binding method, and construction as a decimal element column next to actualWidth. The row needs an actualHeight property built the same way as actualWidth: it casts to decimal and throws StrongTypingException with a message naming the column when the cell is DBNull. The adapter's table mapping also needs an "actualHeight" entry so that Fill copies the source column into it.

I could leave the dataset alone and have the save code compute or default the height instead. That would still never read or show the real value. Editing the table by hand, rather than regenerating it from the designer, keeps this change limited to one column. I still need to check that the dataset's schema definition and the adapter's select, insert and update commands name actualHeight. If they don't, a later regeneration will drop the column again, and Fill will leave it empty. It probably exists in the underlying stock-taking table, since the insert and update methods already take a height argument, but I need to confirm that.

Once the column exists, both save paths can pass r.actualHeight in place of the duplicated metraj. That is a change at the call sites. The typed getter throws on DBNull, so rows whose actual height was never filled will now fail on save where they used to quietly send the metraj. I need to decide whether existing data and newly added rows always have a value. I am placing the column right after actualWidth, which moves the ordinal of countedWidth and countedHeight. Any code that reads these columns by index rather than by name needs a look.

A test should fill the table and check that actualHeight comes back with the stored value. It should then insert and update a row whose actual height differs from its actual metraj and confirm that the height round-trips unchanged. It should also check what happens when a row's actualHeight is DBNull at save time.